The main form no longer matches the settings and components the application actually has. Its load and close code refers to settings that do not exist, such as the RFID record entries, AdminPassword and EPCTagDataStandard96. It builds the shift manager, tag manager, host control and reader through factories and helpers instead of through those classes' own members. Its tab, auto-read, action-button and read-poll handlers are never attached to their controls. The form needs to build and behave correctly against the real settings, reader and host API. It should also keep its window state between sessions, with settings carried over after an upgrade.

Right now `OnLoad` builds `_shiftManager`, `_tagManager`, `_hostControl` and `_reader` through `ShiftManagerFactory`, `TagManagerFactory`, `HostControlFactory` and `ReaderControlFactory.CreateM5eReader`. It feeds them settings like `RFIDItemBaseRecord`, `RFIDHostRecord` and `EPCTagDataStandard96`. Those names don't line up with what the options form reads and saves. That form works with `Shift1StartTime` to `Shift3StartTime`, `HostIPAdrs`, `StationName`, `RG900_SerialNumber` and `RG900_TxPower_dBm`. The close path and `IsReaderAvailable` also go through helpers (`CloseM5eReader`, `SetHostConnection`, `ValidConnection`) rather than the objects' own members. The reader events are named with an `On` prefix that the reader class probably doesn't expose. So the cause is a form wired against an API and a settings file that aren't the ones in the project.

I'll construct each object directly from the settings the options form persists. `New ShiftManager` takes the three shift start times. `New TagManager(_shiftManager)` follows it. `New HostControl` takes `HostIPAdrs`, `HostPort` and `StationName`. `New M5eControl` gets `SerialNumber`, `Antenna` (cast from `RG900_Antenna`) and `TxPower`, set before `Open()`. I keep the existing ordering rules: handlers are attached before `_hostControl.Connect()` and before `_reader.Open()`, so the first status and information changes reach the form. `SetHostConnection` and `CloseM5eReader` could be kept as thin wrappers, but there's nothing they add over calling `SetOutputs` and `Close(0)` on the objects. Routing through them just hides which API is in use, so I call the members directly. `IsReaderAvailable` still returns False for a missing reader before touching it, and otherwise reports `_reader.IsConnected`.

The handlers `OnModeTabSelecting`, `OnModeTabSelected`, `OnAutoReadCheckedChanged`, `OnReadTagsPollTick` and `OnPollTimerTick` have no `Handles` clauses. Unless something attaches them elsewhere (worth a check for duplicate `AddHandler` calls), they never run. That would mean the tab lock during a run and the auto-read password prompt do nothing. I'll add `Handles` for `ModeTabs.Selecting`/`Selected`, `AutoReadCheckBox.CheckedChanged`, `ReadTagsPollTimer.Tick` and `ActionButton.Click`. `OnPollTimerTick` ends up on the action button's click, and its timer-sounding name is unclear. `ReadTagsPollTimer` itself is never initialized or started, so I give it a 250 ms interval next to the 1000 ms inventory color timer and start it in `OnLoad`. The auto-read check moves from `AdminPassword` to `InstalledResourceCode`, the setting the options form now maintains.

For window state, `OnLoad` calls `UpgradeMySettings()` and `RestoreWindowState()` before `MaximizedLockedFormState`, and `OnClosed` calls `SaveWindowState()`. Upgrading first means a new build picks up the previous user settings before anything reads them. The maximize-and-lock call still runs after the restore, so it still has the final say. I also keep the logger in the `logger` field instead of passing it straight to `AddLogger`, so the form can log later.

Related pieces move together. The tag-writing code on this form changes to `ClearWriteTagBuffer`, `StartWriteTag`/`StartReWriteTag` with an infinite timeout, and `StopWriteTag` when leaving a run. `WriteTagRecord` handling uses `IsSuccess`, `EPCEncoding` and `Status`. The options form gets `Handles` clauses and the renamed settings, and `LastItemCode` becomes `LastItemNumber`. The settings file has to define every name used, including `HostPort`, `RG900_Antenna` and `InstalledResourceCode`.

Tests should pin down several things. The reader receives the serial number, antenna and TX power from settings before it opens. Events raised during `Open` and `Connect` reach the form. Selecting another tab is cancelled while `_runMode` isn't `Idle`. Closing the form saves window state, calls `_reader.Close(0)` when a reader exists, and turns the host outputs off. `IsReaderAvailable` is False when `_reader` is Nothing or not connected.